The drop-down lists in our query dialogs behave as if the user had made a choice when they have not. After a list is bound, the first entry can already appear selected, so a search runs with a condition nobody asked for. Once a user does pick an entry, there is no way to go back to "no choice" for that field. An empty list should mean "no condition", and Delete or Backspace should clear a choice. In the staff query dialog, nationality and education should come back empty unless the user has set them.

The shared combo box in the base controls already has a `new SelectedValue` that clears the selection when there is no data source or the value is empty. Nothing covers the moment the data source is bound, though. WinForms commonly moves the selection to the first item at that point, so a dialog that only binds a list and never touches it can still report a value. The staff query dialog shows this. `StaffEntity` gets filled from every drop-down, and education is one the user never opens.

I want to fix this once in the base combo box rather than in each form. One option the code offers is to set `SelectedIndex = -1` after every `DataSource` assignment in every dialog, but it is easy to miss one. Another is to insert a blank "no choice" row into each bound table, but that changes the caller's data and has to fit every value type. So I override `OnDataSourceChanged`: the base handler runs first, and then the selection is reset to -1. I also override `OnKeyDown` so that Delete or Back sets `SelectedIndex = -1` and marks the key handled before base processing. Then every list that derives from this control gets both behaviours.

The risk is in forms that rely on the old auto-selection and read a value straight after binding, expecting the first row. Those probably need a look after this change. Any form that wants a default now has to set it explicitly after binding. Because the reset runs only while the data source changes, a default set later by the form still wins.

To test the key handling, the helper that sends Enter has to become general. Today `Enter` focuses the control, builds a WM_KEYDOWN (0x100) message for `Keys.Return`, offers it to `PreProcessMessage`, and calls `WndProc` through reflection only if pre-processing did not consume it. I keep that path but pass the key in, and `Enter` becomes a thin call with `Keys.Return`. Backspace is probably not a command key, so it should pass pre-processing and reach `WndProc`, and from there `OnKeyDown`. That is the same path a real keystroke takes.

In the staff dialog test I select index 0 in `dropNational`, press Back, and click OK. The expected `StaffEntity` string gains `National/NationalName` and `Educational/EducationalName`, and both must be empty. That covers the two cases: a choice that is cleared by key, and a list that was never touched after binding. The existing gender and marital-status fields stay in the string. They guard against the reset wiping values that were set on purpose after binding.

While I am in this fixture I also want to cover two search-box behaviours. First, `ClearControl` on `dkSemiCheckDefectPositionSearchBox` and `dkDefectSearchBox` should forget an earlier pick: the text goes back to empty and the held fields (`DefectFineCode`, and `DefectFineID` for the defect box) are blank. Second, the defect search dialog should list D01 to D04 for the condition `txtDefectCode=D0`. I call `ClearControl` by reflection, the same way the other box tests reach members, so the test does not depend on each box's concrete type.